The project's localized strings are moving so that the generated resource accessor sits under the project's Properties namespace instead of directly under ch.AlraBex.Lantaria. Once that happens, every place that refers to the strings as plain Resources stops compiling. That covers time zone display names, UTC offset texts, reference clock descriptions, CSV column messages, copy-name patterns and several exception messages. The code needs to build again and read exactly the same localized texts through the relocated accessor. Users should notice no difference in any displayed or thrown message.

This file builds time zone labels. When DST indication is requested and the zone supports daylight saving time, it formats the display name or Id with TimeZoneDisplayNameWithDST, or inserts TimeZoneDisplayNameDstIndication before the first closing parenthesis. It also formats offsets with UTC_OffSet or UTC_OffSetWithDST. Every one of these lookups goes through an unqualified Resources identifier, which currently resolves from inside ch.AlraBex.Lantaria.TimeDisplay. The generated resource class is probably being moved into a Properties sub-namespace of ch.AlraBex.Lantaria. After that, the bare name no longer binds, so this file breaks, and so do the exception classes, the reference clock settings code, the CSV column definition and the copy-name helper.

I could add a using directive for the new namespace at the top of each file and leave the bodies alone. Instead I will write Properties.Resources at each use site. Inside ch.AlraBex.Lantaria.TimeDisplay, and in the other namespaces nested under ch.AlraBex.Lantaria, the name Properties resolves through the enclosing namespace, so no using is needed. The qualified form also makes it obvious which resource class is meant in files that use more than one, such as the CSV code, which reads CsvResource as well. That CsvResource reference stays as it is. It also avoids quietly binding to some other type named Resources if one is visible.

Only the qualifier changes. The resource keys, the format arguments and the control flow stay identical. One oddity remains: GetTimeZoneIdentifier returns a display name instead of the Id when DST indication is off. I am leaving that alone, because this change is about name resolution and not behaviour. The copy-name helper builds regexes from CopyPrefix and MultipleCopyPrefix, and those must keep reading the same pattern strings. I still need to search the whole project for any remaining bare Resources references, because more files than these probably depend on it. I also need to check that the resource designer file and its namespace setting actually produce the class under Properties.

A test should pin down that the produced texts do not change. GetUtcOffsetText for a fixed zone and date should still yield the UTC_OffSet-formatted string. A DST-supporting zone with indication enabled should still include DaylightSavingTimeAcronym in both the display name and the identifier. The copy-name regexes should still recognise names that GetCopyNameFromOriginalName generates. The exception constructors should still carry their localized messages.